Once a machine's price grows past about two billion, the next price and the refund price on sell come out wrong instead of rising or falling by roughly 16.7%. Both should keep following the price at large values so late-game progression doesn't break.

Both nextPrice and previousPrice compute the new price as a double, cast it to float, then pass it to Mathf.FloorToInt. That function returns an int, so once the scaled price passes int's range, the result no longer tracks the price. The float cast is not the main problem here. The existing comment already admits it loses precision. The int conversion is what breaks the value. Since price and previousPrice are doubles, I want flooring that stays in floating point. Math.Floor does that. It takes the float, widened to double, and returns a double. That means nextPrice has to return double, which still needs checking. The file probably also needs System imported for Math.

The existing guard in previousPrice still keeps the result at least 1 for small prices. A test should set price to 3e9 and check that nextPrice lands near 3.5e9 and previousPrice near 2.5e9. It should check within a range rather than an exact value, because the float cast is still there.